The OpenGraph image and video base URLs come out malformed. The resource path is glued directly onto the OpenGraph base with no separator, so links to OpenGraph images and videos point to the wrong place. These URLs need a proper path separator so shared media resolves.

Right now URL_BASE_URL_OG_IMG and URL_BASE_URL_OG_VIDEO are built by appending "resources/opengraph/img/" and "resources/opengraph/video/" straight onto URL_OPENGRAPH_BASE. That only works if the base ends in a slash. It probably doesn't, which would explain the bad links: the host or path runs directly into "resources". The simplest fix is to start both suffixes with a slash. Stripping or normalising at runtime would be more general, but these fields are plain static initialisers. As the doc comment says, they are computed once when the type initialises and ignore later reassignment of URL_OPENGRAPH_BASE, so a literal fix fits the existing style.

The edge case is the opposite one. If URL_OPENGRAPH_BASE does end in "/", the result gets a double slash. I still need to check its value, and every other place that concatenates onto it, to keep them consistent. A test should check that each built URL has exactly one "/" between the base and "resources".